The response parse helper cannot read a single date value from a reply. Date arrays can be parsed, but a lone date field has no equivalent. Responses that carry a single timestamp, such as a date shown in gacha history rows, need it read. A bad value should leave the field at the minimum date and log the key, the same way number fields are handled.

ServerResponseParseHelper has ParseDateTimeArray, which walks a list under a key. The number parsers already share one rule: a value that will not convert leaves a default and appends "convert error " plus the key to the StringBuilder. Single dates have no per-item core that follows this rule. I will add a private ParseDateTime_Core(item, stName, ref fieldDateTime, ref stringBuilder) shaped like the number cores. It calls DateTime.TryParse on item.ToString(). On failure TryParse sets the field to DateTime.MinValue, and the key gets logged. I am not writing a custom format parser. TryParse in the current culture accepts what the server probably sends. It is culture-dependent, so I will note that in a comment.

A null item would throw on ToString. That needs a look at the call sites, which probably check ContainsKey first. Tests should check that a valid date string parses, and that garbage gives MinValue plus one log line naming the key.